The global automated reports setup form still fills its combo boxes from the old qg* enumerations and report-number members: report category, action, recipient, feature set and pay frequency. Other parts of the application are moving to the shared GalneRen enums and the report-number constants, so this form should use the same values. Otherwise the IDs it stores and compares can drift from what the rest of the system expects. The wanted result is that the category, action, report and recipient lists are keyed by the shared definitions. The existing filtering rules must still apply.

This form builds several lookup combos by hand. The category combo adds Payroll, MonthEnd and YearEnd, adds Pension only when gobjGlobalData.Bureau or Specialist is set, and then adds Reminders. The action combo adds Export only under the Bronze feature set. It adds Print unless the selected report is Payslip 01, and it always adds Save PDF and Email. The report combo skips the DHS01 file report. It adds the late payment warning report only when mintFKPayFrequency is monthly. The two recipient combos add Company & Employee, Company and Employee, or only Company and Employee. Every one of these keys comes from a qg-prefixed enum: qgEnumReportCategory, qgLUGlobalAutomatedReportAction, qgEnumReportNumber, qgEnumPayFreq, qgLUGlobalAutomatedReportRecipient and qgEnumFeatureSet.

The need is consistency. Other forms and modules compare EnumFeatureSet against GalneRen.Generic.Enums.FeatureSet and pass GalneRen.Reports.Enums.ReportAction into report generation. Report IDs are being expressed as glng_R* constants, and pay status and pay frequency now come from modEnums. If this form keeps keying its DataItems off the old enums, the IDs it saves and compares may not match what the rest of the code reads back.

I am keeping the structure of each combo, the order of items, and the conditions around them exactly as they are, and I am changing only the values. The category items become ReportCategory.PayPeriodReport, CompanyReport, EmployeeReport, AutoEnrolmentReport and RTIReport, in the same order and with the same Bureau/Specialist guard. The actions become ReportAction.Export, Print, Portal and Email. The Bronze check becomes FeatureSet.Standard. The payslip exclusion compares against glng_R15_PAYSLIPS. DHS01 uses qgReports.qgReportFileDHS01. The monthly-only check uses glng_R82_IR_REMITTANCE and modEnums.qgPayFrequencyEnum.qgPayFrequencyMonthly. The recipients become ReportType.All, Company and Employee. I could leave the comparisons on the old enums and convert only the stored IDs. That would keep two vocabularies in one form, and it is the mismatch I want to remove. GetReportCategoryFromEnum and enumConversion.GetGlobalAutomatedReportActionFromEnum still produce the display text. I need to check that both accept the new enum values and return sensible names, probably by looking at their signatures and their Select Case branches.

There are some edge cases. The action list reads cboReport.SelectedItem, so cboReport still needs a selection before this code runs. The ID comparison against glng_R15_PAYSLIPS must line up with the numeric report IDs that the report combo stores from lngReportNumber. The same goes for glng_R82_IR_REMITTANCE and the late payment warning report: I need to confirm those constants carry the same numbers the database rows hold, or the filter will quietly stop matching. The comment "we only want to show the lookup items < 7" and the comments that mention Bronze, Save PDF and Report 82 still use the old wording, so they probably need a look once the values settle.

Other places probably need attention too. Anything that loads an existing setup record back into these combos, or saves the selected IDs, probably needs to use the same enums, so the selection by ID still finds an item. Stored rows written with the old numeric values would need checking against the new enum values.

A test should pin down each list for each condition. The category list must include the auto-enrolment item only when Bureau or Specialist is set. The action list must start with Export only under FeatureSet.Standard and must omit Print when the payslips report is selected. The report list must exclude DHS01 and include the remittance report only for a monthly pay frequency. Each recipient combo must carry the expected ReportType IDs in order.